The job tests cover only the snapshot flow, and even there they stop once the client is restored. Two everyday jobs have no coverage at all: changing the fitting mode while a client is open, and saving. Both go through a dialog that the user must confirm or cancel. The tests also create clients differently from the way the client list selects one, so the current client may not be the one the test holds. I want tests that drive these dialogs the way a user does, with both confirm and cancel, so regressions in these jobs get caught.

Today the job tests call FittingUtils.PatientNode.CreateNewPatient() directly and work on whatever it returns. The client list does more than that. It clears the previous selection and records the selected patient's ID through ClientTools. Without those steps, FittingUtils.CurrentPatient is probably not guaranteed to match the new client. I'll add a JobSteps.NewClient helper that does the same three steps: call ClientTools.UnSelectPatient, create the patient, then set SelectedPatientID. It then asserts with Assert.Same that the current patient is the one created. If selection ever drifts, the test fails at that point instead of in some later assertion. The snapshot test will use it too.

The larger problem is that the module's dialogs don't appear under test at all. The host setup now sets MsgBox.AutoExporting to true after Init, so no message box waits for an answer. With that setting the module answers its own message boxes and skips the dialogs behind them. So JobSteps.Answer<T> has to switch AutoExporting off while open runs and switch it back on afterwards. I'll restore it in a finally block, so a throwing open cannot leave later tests waiting on a message box. The finally sets the value back to true rather than to whatever it was before. That matches what the host sets, but it means a nested Answer would re-enable auto-answering early. No test nests them, so I'll leave it. I'm keeping the existing timer approach, which polls Application.OpenForms and runs answer on the first visible form of type T. I'm also adding an optional match predicate. If more than one form of that type is open, a caller can then pick the right one, and existing callers behave exactly as before.

The snapshot test gets a new name and a longer check. After the restore it runs Commands.CmdShowHistory and finds the single FormHistory. It asserts that listBoxCommands contains "First visit", which is presumably the entry from the snapshot. Then it runs the command again and expects the form to be disposed, which pins down that the command toggles the window. Running the same command twice also means no history window is left over for other tests.

For the fitting mode, the test reads the preferences node and expects Standard to start with. It counts SetFittingModeCommand.FittingModeChanged and runs CmdSetCustomFittingMode twice. The first time it presses buttonCancel: the mode must stay Standard and the count must stay 0. The second time it presses buttonOK: the mode must be Custom and the event must have fired exactly once. Preferences and that event are shared state, so a finally block unhooks the handler and switches back to Standard. Otherwise a failed assertion would leave Custom active for every test that follows.

For saving, the test subscribes to CommonData.Saved and clicks tbSave twice. Cancel must raise nothing. On OK, checkBoxSaveDb must already be checked, the event's Result.Db must be true, and HasUnsavedData(true, false, false) must be false, meaning the client's database data counts as saved. The handler is removed in a finally block for the same reason as above.

These tests assume the module runs as the host started it. A companion change starts it in the module initializer and orders test collections so the job tests run before the form-creation test, whose bare forms stay hooked to static events. I'll still check that the control names I look up (buttonCancel, buttonOK, checkBoxSaveDb, listBoxCommands, tbSave) match the real forms.